The token form stops the Twitch auth server in two places: once in the token-saving path and again when the form closes. I want the form's closing to be the one place that stops it, so a successful save and a cancel end the same way. The unused Butler namespace imports should go too.

Today SetToken validates the token on a copy. If Twitch accepts it, SetToken writes it into the account, sets HasTwitchAnAccount for the main account and calls SaveMainSettings. It then calls butler.tanuki.StopAuthServer() itself before setting DialogResult to OK and calling Close(). Closing the form already stops the auth server, so the explicit call only doubles the work on the success path. It also implies that the save path needs its own cleanup, when closing covers every exit. So I drop that call and leave Close() to do it. I also say in the doc comment that closing stops the server, so nobody adds the call back. I prefer this to putting the stop call in each exit path: a single place in the close handling cannot be skipped by a new exit.

I still need to check that the close handling really stops the server on every way out: OK, cancel and the window's X button. If it cannot, the explicit call has to stay. A refused token must leave the account untouched and the form open.

The TE3BaseLibraries.Butler import is unused here and in several other forms, so I remove it in each.

A test should save a valid token and check that the form returns OK and the auth server is no longer listening. A second case should cancel the form and check the same.